The test for the job 22 action bar checks only that a slot edited in the settings is saved and still shown after a restart. It never checks that the edited button does its new job once edit mode is closed. The action it assigns, reset paint, also leaves nothing a test can observe. I want the test to play a real hiding round as a hider and reassign slot 1 to Clona. Clicking that slot outside edit mode should make exactly one clone. The number keys should still switch modes, and the Clona assignment should survive a restart.

Right now the test starts a plain solo game with PlaySolo. It taps Digit3 and checks paint mode, then opens Impostazioni, Comandi and "Modifica i pulsanti". There it selects "Pulsante 1", assigns "Ricomincia" and presses "Fatto". Finally it starts a second Gioco on the same PAINTHIDE_HOME and checks that slot 0 of the ActionBar holds GameAction.ResetPaint. This proves the binding is saved. It does not prove that the slot acts on the new binding after leaving edit mode, and that is the part a player cares about.

I'll assign Clona, because a clone gives a clear count to assert. Cloning probably only makes sense for a hider during the hiding phase, so plain PlaySolo is the wrong setup. I'll start from JobsPlayTests.Partita(PlayerRole.Hider, RoundPhase.Hiding) and take the player from PlayerNetwork.Local. After "Fatto" the test is still on the settings screen. I'll tap Escape to leave it, press "Pulsante 1", and wait up to 3 with gioco.Until for CloniGiocatore.Di(me).Cloni.Count to equal 1. That shows a single press gives one clone, not zero or two. The Digit3 paint-mode check moves after this, so I also confirm the keys still work after an edit. The restart part now expects GameAction.Clona and the text "Clona" on screen.

The clone component is probably not reliably found with GetComponent on the player object. The HUD code that calls player.GetComponent<CloniGiocatore>() should use CloniGiocatore.Di(player) instead. That way the HUD and the test find the clones the same way.